The AbstractLogic partial class, along with StageObject, PartnerLogic and NUID, has piled up members that nothing in the project calls any more. They include alias getters, virtual hooks with default bodies, and stray fields and constants. They make the classes harder to read and suggest extension points that don't exist. I want them cleared out, with no change to game behaviour.

In this file AbstractLogic still declares three virtual hooks: RemoveGroupMob, CalculateTimeBySpeed and ApplySpeedToActionSpeed. It also declares GetAutoActionIndex. Their bodies do only small things. They remove a NUID from linkedLogics, divide a distance by getMoveSpeed(), push RateSpeedup() into the action object's animation speed, or forward to DequeueAction. As far as I can tell, nothing invokes or overrides them, so they read as hooks the logic depends on when it doesn't. This is part of a wider sweep across the partial class, which also covers alias getters like GetLifeState, MainTarget and GetLogicState. In other classes it covers StageObject helpers like CalculateHPRate and GetFinalRank, and the unused PartnerLogic fields.

I'll delete these members outright and not mark them obsolete. Nothing would gain from a deprecation period, and a virtual left in place invites a subclass to override something that never runs. Still, I need to search the whole project for overrides and call sites before removing each one. A subclass that overrides one of them would stop compiling, which is fine, but its logic would also be silently orphaned. RateSpeedup and GetOncePerAnimatingTimeRatio stay. getMoveSpeed can go in its own file once CalculateTimeBySpeed is gone, if nothing else uses it. No test should change. The check is that the project builds and that existing play tests behave as before.